The debug visualizer shows plain numeric values incorrectly. Whole numbers lose their trailing zeros, so 100 appears as "1" and 20 as "2". Numbers must keep their integer digits and drop only the empty decimal part. Also, an empty or null value shows a label that is not localized.

Right now the scalar branch formats m_visObject with "{0:f}" and then calls TrimEnd with a single set of '0', ',' and '.'. TrimEnd keeps stripping any of those characters until it hits something else. For "100.00" it removes the decimal zeros and the dot, then keeps going into the integer part and leaves "1". The comment above it even describes this as known behaviour. I fix it by trimming in two steps. First I trim only '0', which clears the fractional zeros. Then I trim a single trailing ',' or '.'. "100.00" becomes "100", "2.50" becomes "2.5" and "3.00" becomes "3". Comma cultures come out the same way, and so do negative numbers.

One edge case is "0.00". It ends up as "0" after the trim, because the first trim stops at the dot, so it needs no "0" fallback.

Separately, the null or empty-string path shows emptyLabel without setting its text. I set it to the translated "builder.DebugVisualizer.Empty value". That key probably has to be added to the localization resources.

Tests should cover 100, 2.5, 3, 0 and a comma decimal culture.